The ADC measurement code in the device IO layer is hard to follow and review because the state it relies on has meaningless short names. These include the cached ADC channel and voltage mux channel, the per-measurement description (channel, amplifier gain, current mux channel, calibration location, scale), and the EEPROM report writer. Comments have to explain what each name really holds. I want these fields and types to carry descriptive names in this file and in the classes that share them. Measurement behaviour, delays, caching and report output must stay exactly as they are.

Today `Read_ADC_Raw` compares the requested channel against `KF.ZZ`. Only when they differ does it write the channel select over I2C, pause 70 ms and store the new channel. The voltage path checks `KF.WZ` against the wanted mux channel and skips the mux entirely for `ExternalVoltage`. After a reading it clears `KF.WZ` to null or stores the channel, depending on `Always_Open_Voltage_Mux_After_Reading_Completed`. `Read_ADC_Measurement` takes a `VZZ` and reads `ZZ`, `FZ`, `WZ`, `AZ` and `KZ` off it. The EEPROM trace helpers print through `LF.XZ`. None of these names says what it holds, which is why the comments have to spell out that "KF.ZZ caches the last ADC channel written" and that a value is divided by "KZ".

The cause is naming, not logic, so I'll rename rather than restructure. The cache object becomes `_Measurement_Cache`. Its members become `ADC_Channel`, `Mux_Channel` and `EEPROM_Lookup_List`; the last is the address-keyed dictionary the EEPROM read path checks for cache hits. `VZZ` becomes `InternalCurrentMeasurementInfo`, with `ADC_Channel`, `Amplifier_Gain`, `Mux_Channel`, `Gain_Offset_Eeprom_Location` and `Scale`. `LF` becomes `_Eeprom_Report`. I could leave the fields alone and add more comments, or wrap them in descriptive properties. But the comments already show that explanation alone doesn't help the reader. Wrappers would leave two names for the same state. A straight rename removes the need for the explanation.

The types and nullability must not change, because the logic depends on them. `Mux_Channel` has to stay nullable, since opening the mux sets it to null. That forces the next reading on any channel other than `ExternalVoltage` to switch and settle again. `Amplifier_Gain` has to stay nullable too. When it has no value, a gain is chosen from `Amp_Gain_For_Internal_Current_Measurement` using the current mux channel and written back into the object, so a later call with the same object reuses it. The negated offset reading, the division by `amp_gain` and then by the scale, and the rounding to three decimals in the voltage path all stay untouched. The method `XZ` on the report printer is not one of mine to rename, so those calls keep it.

The comments that quote the old names need rewording so they don't point at identifiers that no longer exist. That covers the cached-channel note, the mux settle note and the scale example, where 0.5 V at Gain5 with a scale of 0.1 gives 1.0. The string arguments passed through `A.GRZ.ZZ` stay exactly as they are. The reference to "line 243" in one comment is probably stale, but it is outside this rename.

Other files have to move in step. The partial class that builds the EEPROM report assigns the report writer in `Save_Eeprom_Report`. The EEPROM cache lookup reads the lookup dictionary. The board revision, DUT board and FGTM controller backing fields are in the same opaque style, and so is the non-volatile memory writer type. Those get `_Board_Revision`, `_DUT_Board`, `_FGTM` and `NonVolatileMemoryWriter`. I still need to search the project for any remaining uses of the old names, including subclasses that override `Amp_Gain_For_Internal_Current_Measurement` or build measurement descriptors, because anything missed will fail to compile.

Since behaviour must not change, tests should pin what exists today. Two reads in a row on the same ADC channel should produce one channel-select write and one 70 ms pause. Switching channels should produce a second write. An external voltage read never touches the voltage mux. With the always-open flag set, the mux is turned off and the next read switches it back with the 150 ms settle. An internal current measurement with no gain gets one assigned and keeps it. The returned value equals the converted offset-corrected reading divided by gain and scale. The EEPROM report text should be identical before and after.